The Lua binding for DownloadManager is confusing to read and call. Its local names describe arguments the methods probably do not take: Download's fifth argument is labelled a maximum download speed, its string arguments look like a URL, a save folder and a file name, and the Pause, Resume, Stop, Query and callback-replacement calls talk about a download id. Someone writing Lua against this binding can pass the wrong things. The names should match what DownloadManager actually expects, with no change in behaviour. The same goes for the argument name in the WriteFrameToFile binding.

The wrapper reads its arguments from the Lua stack and forwards them to DownloadManager unchanged. Download has one branch for each argument count from 4 to 8. Each branch reads three strings from positions 2 to 4; every branch except the four-argument one reads position 5 as a number cast to int and then reads zero to three delegates, while the four-argument branch passes 0 for that argument. RepalceCallBackOfDownload, QueryDownloadState, PauseDownload, ResumeDownload and StopDownload each read one string from position 2. StartImmediately reads two strings. The logic is fine. The trouble is that the locals carry names like url2, saveFilePath3, savedFileName4, maxDownloadSpeedKBPerSec3 and downloadId4.

These names are misleading. Anyone maintaining the binding, or writing Lua by reading it, would take the fifth argument to be a speed cap in KB/s and the string arguments to be a URL, a folder and a file name. As I understand DownloadManager, the three strings are a base URL, a URL detail part and a local path. The number is a priority, and the single string that identifies a running download is probably the URL itself. Before renaming I will check each DownloadManager signature so the new names are not just a different guess. The names I plan to use are urlBase, urlDetail, localPath, priority and url.

I will only rename locals. I considered reordering arguments or adding named overloads, but the Lua scripts already depend on these stack positions, and any change there would break them. The numeric suffixes exist only to keep names unique across the else-if branches. C# scopes a local to its own block, so sibling branches can all use urlBase and priority. That is allowed as long as no variable with the same name is declared in an enclosing scope, which I need to confirm in each method. I will keep the suffixes on downloadManager2..5, action and action2..6, and o and o2..o5, because renaming those adds nothing. The comment that an int cast truncates a Lua number toward zero, so 1.9 becomes 1, still holds for priority. The comments about CheckDelegate and the push counts also stay as they are.

Some things must not change: the argument counts each branch checks, the CheckArgsCount values, the order of reads, the nulls passed for missing callbacks, and the values pushed with their return counts. QueryDownloadState still pushes a boolean and the result object and reports two values. Pause, Resume, Stop and StartImmediately still return nothing to Lua. Only identifiers change, so the compiled behaviour should be identical.

The WriteFrameToFile binding has the same problem. Its string argument is called endFilePath, but it looks like text to write rather than a path, so I will rename it to txt to match. I should also search the Lua scripts and any binding documentation for comments that repeat the old meanings such as speed limit or download id, and update those too. A script written against those meanings may be passing the wrong values today, and it will keep doing so until someone corrects it.

A test should call Download from Lua with each arity from 4 to 8 and confirm that the same strings, the same truncated integer and the same callbacks arrive at DownloadManager in the same positions. It should also confirm that Pause, Resume, Stop, Query and RepalceCallBackOfDownload are called with the string given at position 2, and that Query still returns two values. Running the existing binding tests, if there are any, before and after the rename should give identical results.